Once the update window is closed, any later update prompt, install or cancel that needs it reuses the same closed window instance, and that instance cannot be shown again. The update window should reopen normally every time an update flow needs it.

Right now `_updateWindow` is a readonly `Lazy<UpdateWindow>`, built once in the constructor. Its factory makes a new `UpdateWindow` with this view model as its data context. After that first creation, `Value` always returns the same instance. When the user closes that window, the object is dead, and a closed window probably can't be shown again. So a second update prompt, install or cancel reaches for a window that no longer works.

I'll move the factory into a private method, `CreateUpdateWindow`. It hooks the window's `Closed` event and replaces `_updateWindow` with a fresh `Lazy` that points back at the same method. That means dropping `readonly`. Swapping the `Lazy` keeps the existing "no window until needed" behaviour, which I prefer over building a new window eagerly on close. I still need to check the call sites that read `_updateWindow.Value` during or just after closing. A test should close the window, request it again, and confirm the result is a new, showable instance.